The misc-config loader and the alerts submit routine are hard to read because their local variable names hide what the values mean. The loaded config object is named as if it were something else. One cryptic name is used for both a display divisor and a threshold multiplier. A variable with an unrelated name holds first the serial number and later the alarm 8 threshold. The name buffer is allocated and then thrown away at once. I want the names to say what each value is and the dead allocation gone, so the unit conversions can be checked by reading them. Nothing the user sees or the device receives may change.

In miscLoadControls the handler casts its argument to miscConfig and calls the result dFull. That name suggests a full device record, not the misc reply. Every later read uses it: the background filter delay, the legacy relaysEnabled bits, the relayPortGrid bits, the cumulative alarm levels and the daylight-savings flag. I am renaming it misc, which matches its type and the dugsCommands.misc object the same method already reads. The relay bit masks, the port and row comments, and the Select All test on the low 16 bits all stay as they are. Only the identifier changes.

The name f2 needs more care, because it stands for two different quantities. In the loader it is nRemTomRem or 100000.0, then divided by 1000. It is the divisor for the total-dose text boxes. In uiSubmit, f2 is the undivided value, used as a multiplier on every alarm text box. A second local, f2a, is f2 / 1000 and is used for the total-dose levels. I will call the loader's value totalDoseDivisor, the submit value thresholdMultiplier, and f2a totalDoseMultiplier. Then the comment that says thresholds use the full multiplier and total-dose levels use one thousandth of it reads correctly. The comments that mention f2 by name must be reworded as well, including the worked example "100000.0 / 1000 = 100, so 5000 shows as 50".

The name uiTridium holds the parsed serial number first. Later in the same method it is reused for the alarm 8 threshold, which is uint.MaxValue when the text contains a dash after its first character. I could split it into two variables. I am keeping one variable and renaming it parsedValue, because the name fits both uses and this keeps the change to renaming only. In the catch block it is still set to 0 before the message box and the early return. The message "Not a valid serial number." and the re-enabling of alertsSubmitButton stay unchanged.

The device-name code allocates a byte array of length 21. The very next statement overwrites it with the ASCII encoding of the name padded with NULs, so the allocation does nothing. I will declare ar directly from GetBytes and drop the comment that explains the overwrite. The Array.Copy of the first 21 bytes into uiDeviceName stays the same. Longer names are still cut, and non-ASCII characters still become '?'.

Other parts of the project get the same kind of renaming. The threshold display divisor becomes unitDivisor, and the calibration range counters get names that describe their bands. The renames must be consistent: every use of each old name has to be replaced, and the project must still build.

Because nothing is meant to change behaviour, the tests should check round trips and existing values. In uSv mode a stored total-dose level of 5000 should still display as 50. Entering 50 and submitting should store 5000 again. In mRem mode the alarm thresholds should scale by nRemTomRem. A dash after the first character of the alarm 8 text should still send uint.MaxValue. A non-numeric serial number should still stop the submit with nothing sent. A short device name should still be padded to 21 bytes with NULs, and a long one cut at 21. Out-of-range cumulative levels should still be replaced by 1000000000 before they are shown.